The cut simulator options dialog offers Speed, Show toolpath, stock color and cut color settings, and these are saved to and read back from the registry. The simulator probably does not honour them, so they mislead users. The dialog and the saved settings should offer only the resolution of the stock grid.

McSim.Parameters holds Resolution along with Speed (default 50, range 1..100), ShowToolpath, StockColor and CutColor. RegLoad reads Resolution with Util.DVal and each of the other four from the registry with TryParse, and the two colors go through IntToColor. RegSave writes all five. CutSimulatorOptionsDLG shows a TrackBar, a checkbox and two color buttons backed by a ColorDialog, and on OK copies their values back into Parameters. I believe nothing in the simulator reads the four extra fields, but I still need to search for uses of McSim.Parameters.Speed, ShowToolpath, StockColor and CutColor before deleting them, or the build will break. Keeping hidden values that have no effect would only add confusion, so removing them is cleaner.

I will strip these fields out of Parameters, RegLoad and RegSave, leaving Resolution handling as it is. The dialog loses its controls, the ColorButton_Click handler and the ColorDialog. The installer stops seeding the "Speed" value. Old "Speed" entries already in the registry are simply ignored. The IntToColor helper and the color comment may now be unused and need a look. A test should check that Resolution still round-trips through RegSave and RegLoad, and that the dialog still validates a positive resolution.